The Character.DIRECTION enum members are being renamed from all-caps (LEFT, RIGHT, FRONT, BACK) to PascalCase (Left, Right, Front, Back). The Nyanko cupid statue sitting state still uses the old names, so it must follow for the project to keep compiling.

In the Nyanko cupid statue state, once the partner is present and no abort is requested, the sitting direction is built by OR-ing a horizontal flag with a depth flag. Horizontally it is LEFT when fromPosition.x is less than sitFromPosition.x, otherwise RIGHT. For depth it is FRONT when fromPosition.y is below sitFromPosition.y + 0.3f, otherwise BACK. Because the enum members are being renamed to Left, Right, Front and Back, these references stop compiling. The fix here is a plain rename. I keep the comparisons, the 0.3f bias and the flag combination exactly as they are.

The same rename runs through the other decoparts states: baby carriage, igloo, Okinawa house, the Halloween houses and the running deco house. In the Halloween files, unqualified DIRECTION.X references become Character.DIRECTION.X. Every remaining reference across the project still needs a search. A test should confirm that the combined flags match the old values, for example left and front when approaching from lower-left.